The game code is cluttered with casts and conversions that do nothing: float casts on values that are probably already floats, variables created only to be overwritten at once, an unused local, and extra parentheses. This noise makes the lighting, collision and material code harder to read and review. Please tidy these spots without changing any behaviour, including the light positions, hit sides, shield scale, colours or energy changes.

Where the two shadow-casting lights are set up, I build cameraPosition1 and cameraPosition2 from M11, M12 and M13 of ObjectLibrary.lightInfo1 and lightInfo2, casting each to float. If lightInfo is the usual XNA Matrix, those fields are already float, so the casts are no-ops. I'll drop them rather than add a helper to pull the row out of the matrix. Two call sites don't justify a new abstraction, and this stays a pure cleanup. If those fields turn out to be double, the build will fail, so the compiler checks my assumption. The light targets stay as they are.

The same kind of noise appears elsewhere. A Vector3 is constructed and then overwritten by Vector3.Cross or LookAtObject. The colour setters do (float)(red * 1.0f) / 255.0f, which is the same as red / 255.0f because the int is promoted. The energy change has an outer cast on an expression that is already float. The Particle local in StateChange seems unused, but I still need to check that nothing later in that block reads it. None of this should change behaviour. A quick test should pin down that 255 still maps to 1.0 and 0 to 0 in the diffuse setters. It should also check that a thermal value of 100 still gives (100 - 37) / 3, and that the light eye positions still match the matrix rows.